Menu code refers to menu states through several overlapping enums: EBen10MenuState, Ben10StateID, BKMenuStateID, BKStateID and GameStates. Because each caller picks its own, a request for one screen can resolve to a different integer than the one the target state registers under. All menu screens and navigation should share a single state-ID enum so transitions line up, and stale using directives should go.

Right now MainMenuGameMode's button handler casts EBen10MenuState values (CREDITS, ADVANCEMENT, SETTINGS, GALLERY, PRVPOLICIES) when it calls RequestState. The states that answer those requests declare their stateID from other enums. SecondaryMenuState uses Ben10StateID.SecondaryMenu, GalleryState uses GameStates.STATE_GALLERY, and BKCreditState and PrivacyPolicyState use BKMenuStateID. Nothing forces these integers to agree, so a menu button can ask for an ID no registered state owns. I'm moving every menu caller and every menu state's stateID onto the one EMenuStateID enum. Then both sides of each transition cast from the same source, and a mismatch becomes much harder.

The mapping needs care. "AdvancedMenu" should target SecondaryMenu. Main-menu "Settings" should target NewSettings, which SettingsState now reports, while the legacy BKSettingsState takes Settings. BKMenuState's quit path and BKQuitState's back handler need to agree on Quit and MainMenu. The SettingsPanel webview request should point at PrivacyPolicy. The DiskStreamingNamespace and RTLNamespace usings here look unused, but I should confirm this file still compiles without them. A test should drive each main-menu button and check that the state entered reports the requested ID.